On the result screen, buttons hidden during one round stay hidden in later rounds. Watching the reward ad hides the ad button, and the sixth result hides Next and Menu while it returns to the menu by itself. The next time the result screen opens, those buttons are still missing, so the player cannot go on, go back to the menu, or watch another ad. Every new result screen should show all its buttons again.

When `UIResultDlg` opens, it resets `m_time` but does nothing to the buttons. The dialog object is reused from round to round; the test keeps one `Session.resultDlg` reference across several runs. So whatever was switched off before stays off: `btnUnityAds` after a rewarded video, and `btnNext` and `btnMenu` after the auto-end on the sixth result. The auto-end state is probably not cleared either, so I also reset `m_isAutoEnd` on open. Without that, a later open could keep behaving as if it were the auto-ending one. I restore the buttons on open rather than on close or in the auto-end path. That way every open starts from the same state, whatever hid a button earlier. The auto-end logic can then still hide Next and Menu for that one open. I guard each button with a null check, as the other dialogs do with optional fields.

The test should check all three buttons. First, clicking the ad and finishing the video pays 30 gold and hides `btnUnityAds`. Next, the sixth result hides Next and Menu, and the main dialog opens at the 2-second mark, not at 1.9. Finally, after starting a new game and finishing a run, the same dialog is open two seconds later with Next, Menu and the ad button all visible.